The loader in `baselogic.loadData` that reads the data.client template file is hard to follow because its local variables have misleading or near-identical names. `dataSubs` holds the whole file, while `tempSize`, `tempeSize` and `tempeID` differ by a single letter even though they mean the template count, the per-template record count and a record's ID. The comments describe the layout, but the names do not match it. I want the locals renamed so the code reads like the documented format, with exactly the same parsing behaviour, so future edits to this binary reader are less error-prone.

`loadData` opens data.client, skips a 7-byte header and reads the rest into a `ByteArray`. It then pops a template count. For each template it pops a name, a record count and a field count, followed by the field name/type pairs. After that come records, each an ID plus values in field order, which are stored into `actualData` keyed by ID. Each template's table goes into `tplData` under its name. The logic matches the comment describing the layout, but the identifiers do not. `tempSize` versus `tempeSize` is a trap: swapping them in either loop bound would still compile and would quietly misparse the stream. `tempName` and `tempeID` have the same problem, and `dataSubs` suggests "subscriptions" or "substreams" rather than the file handle.

I'm limiting this to a pure rename: `dataFile`, `tplCount`, `tplName`, `recordCount` and `recordID`. These names line up with `tplData` and with the layout comment. `fieldSize` and the inner field-parsing block stay as they are. The bigger cleanups the code invites are a `using` block instead of the trailing Close/Dispose, and checking the return value of `Read`. Both would change behaviour or error handling, so they belong in a separate change. Keeping this one rename-only means it can be reviewed by checking that every use was replaced consistently. All the renamed identifiers are locals inside this method, so nothing else in the class or project should need to change.

The edge cases are about consistency. Both loop bounds (`i < tplCount`, `j < recordCount`) must use the right variable. The `ref` arguments to `PopValue`/`PopValueEx` must point at the renamed locals. The keys passed to `actualData.Add` and `tplData.Add` must be the renamed ID and name. A regression test should load a known data.client and check that `tplData` has the same template names, record IDs and field values as before. That pins down that parse order and keys are unchanged.